The CA signing tool converts the "AppID" and "扫码通信接口地址" signing parameters to strings with its own local conversion helper. That duplicates logic the project should share. The tool should use the common object-to-string conversion so the behaviour matches elsewhere.

Right now the signing path reads "AppID" and "扫码通信接口地址" out of dict签名参数 with TryGetValue. It then passes the results to a bare ObjectToString(...) call, which is probably a helper local to this class, to fill ca签名.AppID and str扫码通信接口地址. I want these conversions to go through the shared extension form, objAppID.ObjectToString() and objStr扫码通信接口地址.ObjectToString(), so the class stops depending on its own copy.

One edge case matters. When a key is missing, TryGetValue sets the out variable to null and overwrites the string.Empty initialiser. An extension call on a null receiver does not throw by itself, but the shared helper must return a sensible string for null, just as the local one presumably did. I still need to check that the extension's namespace is imported here, and whether the old local helper has other callers before removing it. A test should cover a dictionary without "AppID" and confirm that AppID ends up as the same empty-or-default value as before.